Net links misbehave in two cases. If a link is redrawn within the same frame and no line prefab is used, the old line renderer stays alongside the new one, so the link ends up with two renderers. If every visual segment of a link has zero length, asking for its first segment direction from either end node fails instead of returning a zero vector. Both cases should just work.

The direction lookup starts at index 0, builds a direction from points[testIndex+1] minus points[testIndex], and keeps advancing while that direction has zero length and testIndex is at most SegmentCount. When every segment is zero-length, testIndex grows past the last valid segment and the next points[testIndex+1] read goes beyond the point array. I want the loop to stop at the last segment instead, so the condition becomes testIndex < SegmentCount-1. The highest index it then reads is points[SegmentCount], and the loop exits with a zero segmentDir rather than failing. Both loops have the same form, so both get the same bound. I still need to check that the code after each loop turns a zero segmentDir into a zero result.

The cleanup loop removes each LineRenderer with Destroy and then counts the remaining components on its GameObject to decide whether to drop the GameObject too. Destroy is deferred until the end of the frame, so the renderer still counts, the empty holder survives, and a redraw in the same frame leaves the old renderer next to the new one. Using DestroyImmediate makes the count and the later child lookups see the real state. A test should build a link, call CreateRenderer again in the same frame and assert a single LineRenderer. It should then set three zero-length segments and assert Vector3.zero from both the pc and server ends.